The constraint flag set while handling keep-together.within-page has an opaque name, `n0A0D`, in the flow iterator code. Nobody reading that code can tell what it controls. It should have a descriptive name that says what it means, and its behaviour should stay exactly as it is.

When `CurrentNode.IsFloating` is false, the code switches on `breakPage.Type`. It sets `constraints.n0A0D` to true for type 11 and to false for anything else, so it clears the flag rather than leaving it as it was. The comment above it repeats the cryptic name, so neither the comment nor the code explains the flag. I'm renaming the member to `NoWrap`, which describes what the type-11 case turns on, and updating the comment to match. I could just add a comment explaining `n0A0D`, but that only helps here. A real name helps every place the flag is read.

This is a pure rename, and the assignment logic and the floating guard stay the same. I still need to check where the member is declared and every other place that reads or writes it, so nothing is left on the old name and the project compiles. A regression test should pin three things for non-floating nodes. Type 11 sets the flag. Any other type clears it even when it was already true. For floating nodes the flag is untouched.